When the server answers with an error status and a JSON body, the REST client throws that reply away and reports only a generic mapped error. Callers need to get the server's parsed error reply, with its HTTP status, so they can show or act on the real reason for the failure.

In GetResponse, the WebException handler already reads the error response body and tries to parse it as a RestReturnWithProtect. When that works, it assigns the result to restRet and records (int)res.StatusCode on it. Execution then still falls through, and the exception is rethrown for Post and PostUploadFile to map. So the parsed object, which carries the server's own error details, is never used. The simplest fix is to return restRet right after the status code is set. I prefer that to having Post and PostUploadFile dig the body out of the exception again, because the parsing already happens here.

Other cases keep the rethrow. That covers an error body that does not parse into restRetChk and a WebException with no response at all, such as a timeout. The doc comment, which now says a WebException is always rethrown, needs to describe both paths. Post and PostUploadFile probably assume success whenever nothing is thrown, so I still need to check that they look at StatusCode on the returned object. Tests should cover three cases: an error status with a JSON body comes back parsed with the matching StatusCode, an error with a non-JSON body still throws, and a failure with no response still throws.